Deleting a saved Schedule V screen can leave its related-expenses checkbox still ticked on the main form, so the form shows an answer for a schedule that no longer exists. After a delete, that box should appear unchecked, and a test should guard this.

The only change is a new test; no production code changes with it. It opens the ZenvoTecScheduleV screen on a fresh return "A-01", ticks chkWiRelaExpensesInd, clicks cmdSave, and deletes the screen through the DeleteScreen helper, confirming with cmdWarningYes. Whatever the delete path does to reset bound controls probably already exists. What is missing is a check that the related-expenses indicator is reset, rather than left showing the saved value. So I am adding a regression test in the same style as the neighbouring tests, not touching the form logic.

The test has to pin down the sequence that matters. The box is ticked and saved first, so the value is really persisted. Only then is the screen deleted, and the check is that the same control reference reads unchecked. Reading the control object obtained before the delete confirms the live form was updated, not just recreated. I dispose frmMain at the end, matching the other tests.